Setting the run-time or power-up current limit sometimes reports failure even though the device accepted the value. In some hardware paths the readback from the device is compared against the floating-point amps the caller passed in, not the raw value that was actually sent. So a correct write is judged a mismatch. Separately, the background receive loop goes on to process a packet even when the read itself failed or returned no buffer, which can lead to bad parsing or a crash. Both setters should verify correctly, and failed reads should be handled as errors.

In the run-time current limit setter, the HV branch already compares the raw integer `iValueInt` against `_statusPacket.runtimeCurrentLimit`. The firmware-revision branch and the fallback branch that rebuilds the status packet via `NewStatusPacket(buf)` compare `value`, the float amps, against that same raw readback. The comment there says as much. The power-up setter does the same in its two branches against `powerupCurrentLimit`. A float in amps equals a raw device count only by chance, so these checks mostly return false after a good write. The fix is to compare `iValueInt` in every branch and to update the comment so it says all branches compare raw with raw. I could convert the readback to amps instead, but that brings float rounding into an equality test. The raw value is what was sent, so comparing it directly is exact. I still need to check that `iValueInt` is computed before each of these branches, and with the same scaling each path sends.

In the receive loop, after the first read the code resets `_packetTimeout` to `DEFAULT_TIMEOUT` and calls `HandleReceived(ref buf)` without first checking the read result. If `recevieStatus` is negative or `buf` is null, it parses garbage or a null buffer. I'll add a guard right after the timeout reset: on a negative status or a null buffer, set `_runFlag` from `HandleError(recevieStatus)` and `continue`. This matches how the later `HandleReceived` failure is already handled. One edge case is a null buffer with a non-negative status. `HandleError` gets that status, so I should check what it does with a non-negative code.

Tests should confirm that each setter returns true when the mocked readback equals the raw encoded value, for the HV, firmware-revision and fallback paths. They should also show that a failed or null read drives `HandleError` and never reaches `HandleReceived`.